Strings that have no text lines break the language support. Saving the language table throws instead of storing an empty entry, and a later string can be looked up wrongly. Empty strings should come back as "". Any string after them should still resolve normally. Property values starting with "##" that are not numbers should be left alone rather than crash.

When the table is built, each item's lines are joined with "\r\n" and the last two characters are then cut off. For an item with no lines the text is empty, so `text.Remove(text.Length-2, 2)` throws. I only trim when there is something to trim, so the row still gets added with "". The "##" substitution calls `int.Parse` on whatever follows the marker. Any non-numeric value then kills the whole pass. I switch to `TryParse` and skip values that do not parse. Loading the lngx file reads straight into `dataSet1` with `ReadSchema`, on top of the schema it already holds. I read into a fresh `DataSet` and merge it in, which probably keeps the existing table layout instead of fighting with the file's schema.

The collection also needs to change. `lastID` is reset to `item.ID + 1` on inserts that take the else branch, so it can move backwards. It should take the maximum. The item's `ToString` should tolerate null text. A test should add an empty string and a string after it, then check that Get returns "" and "Close" for them. Get should still return null past the end.